When I type a value that already exists into the new row of a bound grid, such as a check description that is already present, the table rejects it when the row is committed. The program should drop the refused row and show a duplicate-data warning. The grid should then rebuild its rows normally.

When the grid's source has AllowNew off and the current row is the last one and still IsNew, this handler commits the row itself. It calls CancelEdit if every value is DBNull and EndEdit otherwise, then queues a BeginInvoke that restores the current cell after the grid rebuilds. EndEdit can throw a DataException when the table refuses the row, for example when a unique name is already held. Nothing catches that exception here, so the half-made row stays pending. It does not go through the grid's normal path either, which would raise its data error.

I plan to wrap the commit in a Try. On DataException I cancel the row and show MyDict's "ErrorDuplicatedData" string as a warning box. The BeginInvoke still runs afterwards, so the grid rebuilds the same way it does on success. A test should type an existing RRS_CK_Description into the checks grid's new row and dismiss the warning. It should then check that both the table's count and the grid's row count (not counting the new-row line) are unchanged.